The code that lays out the main-menu button on the scores listing screen uses locals named after a pause button (anchoBotonPausa, altoBotonPausa, posBotonPausaX/Y). This looks like copy-paste and misleads anyone reading or editing the layout. The names should describe the main-menu button they actually size and place, with no change in behaviour.

In ListadoScores, the block that sizes ImagenBotonMenuPrincipal reads its guiTexture.pixelInset into InsetBoton. It sets the width to Screen.width/2.2f and the height to Screen.height/9. It centres the button horizontally at Screen.width/2 minus half the width, puts the vertical position at Screen.height/5.5f, and writes the inset back. All of that is correct. The only problem is that the four temporaries carry "Pausa" in their names, as though the block handled a pause button. I'll rename them to anchoBotonMenuPrincipal, altoBotonMenuPrincipal, posBotonMenuPrincipalX and posBotonMenuPrincipalY so the names match the object they describe.

I'm keeping the rename local and leaving the values alone. I'm not folding the temporaries away or pulling the sizing into a helper, because this is a readability pass and the same tidy-up in the other scripts (CRONO/LAP becoming MARCADOR, and the anchoNuevoT that actually holds a height) keeps the same structure too. The renamed names are locals inside this block. A quick search for any leftover "BotonPausa" use in this method is still worth doing. No test is really needed. A visual check that the main-menu button keeps the same size and position is enough.